The background loader for the PLAY POINTS tab page has a garbled, overly long private method name, LoadPlaypointInformtoleContentsAndSetTheContent. It is misspelled and hard to read. It should get a clear, correctly spelled name so the code is easier to follow and search, with no change in behaviour.

Initialize sets PageTitle and PlayPointDescription. It then passes the loader to RunAsync with true and false. Per its doc comment, the loader builds the cache only when Root.InfoContents is still null, so the service is called once and later tabs reuse the stored dictionary. The only problem is the name: "Informtole" is unclear and "AndSetTheContent" just restates what a load method does. I'm renaming it to LoadPlayPointsContent, which matches the "PLAY POINTS" naming and says what it loads. The method is private and passed as a method group, so I need to update the declaration and the RunAsync call together.

Other tab pages probably have similarly named loaders. I'll check for references elsewhere, though a private member shouldn't be reachable outside this class. Behaviour stays the same: the null check on Root.InfoContents and the RunAsync arguments are untouched. No new test is needed beyond the project still building and the tab still loading its content.